The device/job selection view decides whether to show the topology area by comparing the model count against a hard-coded 3. That limit is really the safety system's cascade maximum. The check should follow the system's own definition, so the two can't drift apart.

In the device/job selection view model, both branches set ShowTopologyArea by comparing a model-ID list count against a literal 3. One branch uses modelIDsnc, for when no configuration is available; the other uses modelIDs. The 3 stands for how many models can be cascaded in the system. The SG4E library probably already exposes that limit as SG4ESafetySystem.CASCADE_MAX. If the library ever changes the maximum, this view would quietly keep hiding or showing the topology area at the wrong point.

I'll import the SG4E namespace and compare against SG4ESafetySystem.CASCADE_MAX in both places, keeping the strict less-than. That way the area stays visible until the count reaches the maximum. I'd rather reference the library constant than add a local one, because the point is a single source of truth. Before relying on it, I still need to confirm the constant's value is 3, so that today's behavior doesn't change. The nearby comments that say "three" could mention the constant instead. A test should check that counts of 1 and 2 show the area and a count equal to CASCADE_MAX hides it.